After deserializing a ResidenceStatu1TypedView with any serialization mode other than fast, the cached column references on the view stay unset, even though the columns are present. Code that uses those members then fails. The view should be usable after deserialization in every mode.

The deserialization constructor of ResidenceStatu1TypedView passes info and context to the base class. It calls InitMembers only when SerializationHelper.Optimization equals SerializationOptimization.Fast. The comment on it says that in the other modes the fields simply stay unset. In the non-fast path, though, the base constructor probably restores the columns as well. That means the cached references are left null while the columns sit right there. Anything that reads those references after a round trip in the standard mode would break.

I plan to drop the condition and call InitMembers unconditionally. I'll also reword the comment so it says the columns are present in every mode. The other option, rebuilding the columns in the non-fast branch, would duplicate what the base already restores. One point still needs a look: does InitMembers only look up existing columns by name, or does it also add them? If it adds them, it could duplicate them in some mode. A test should deserialize the view in both fast and non-fast modes and assert that every cached column reference is non-null and belongs to the table.